The cuboid collision code builds its six faces, its reference distances and its face array out of bare numbers: corner indices such as 0, 3 and 4, face slots 0 to 5, and loop bounds of 8 and 6. The comments say that face slots and corner indices must follow the side and vertex order. With raw numbers, nobody can check that by reading the code, and a wrong index would pass unnoticed. I want this code to say in names which side and which corner each value means. Collision behaviour must stay exactly as it is today.

At present RefreshFaces fills Faces[0] through Faces[5] from Locations by numeric index. For example, the top face uses corners 0, 3 and 4, and the left face uses 3, 2 and 7. ReferenceDistances is also filled at slots 0, 1 and 2. The comments beside those slots name the corners: rightUpBack to rightDownBack, and so on. The constructors allocate the face array as new CoPlane[6]. In another file, UpdateDistancesToSlave loops j below 8 and k below 6 over master.Distances. The code already has names for all of this, such as rightUpBack, leftDownFront and NumberSideComparisons, but it uses them only in some places. The face block, where a mistake would be hardest to see, is written entirely in raw numbers.

The need is readability and trust, not a bug I can point to. The comment says face slots follow the order 0 Top, 1 Right, 2 Back, 3 Left, 4 Front, 5 Bottom. Each face has to take three corners from its own side. Checking that against raw numbers means keeping the vertex table in my head. With names, each line reads as one claim. The top face is built from rightUpBack, leftUpBack and rightUpFront, and all three of those are "Up" corners, so the claim is easy to check.

I will write both the face slots and the corner arguments as named constants: TopSide through BottomSide for the slots, and the corner names for the arguments. The reference-distance slots get TopBottomIndex, LeftRightIndex and FrontBackIndex, to match the axis order the comment already gives. Every `new CoPlane[6]` becomes NumberSides. The loop in UpdateDistancesToSlave uses Cuboid_Singularity.NumberCorners and NumberSides, so that it uses the same bounds as the class. I could just add comments beside the numbers instead, but comments drift. The names are checked by the compiler and they are already the project's own vocabulary.

The main risk is changing behaviour without meaning to. Every name I substitute must have the same value as the number it replaces. For the faces, that means rightUpBack is 0, rightDownBack is 1, leftDownBack is 2, leftUpBack is 3, rightUpFront is 4, rightDownFront is 5, leftDownFront is 6 and leftUpFront is 7. That is consistent across all six faces, but I still need to check it against the declarations. The argument order also matters, because CoPlane probably takes its normal direction from the winding of the three points. If I reordered them, every signed distance would flip sign. So I keep each face's order exactly as it is now. NumberSides needs to be 6 and NumberCorners 8. They also need to be reachable from the other file, so they must be public or internal. The Distances array is allocated somewhere outside RefreshFaces, and I should look at that allocation too, so that its dimensions use the same constants.

A test should pin down that nothing moves. Build an unrotated cuboid with known extents. Then check that each face's plane normal and offset match the values the numeric version gives. Check that ReferenceDistances holds the corner spacing on each axis. Finally, run UpdateDistancesToSlave on two overlapping cuboids and compare the full sign pattern of Distances before and after the change.